The signup bottom sheet on the todos page does not work. Its close, back, continue and sign-up buttons and its field validation have nothing behind them. The page also crashes while building the signup inputs, because the input background resource is a colour, not a brush. On top of that, the code-behind imports Android-only namespaces and several unused ones, which breaks builds for other platforms.

The sheet should close and go back between its two tabs. It should only move on or sign up when the fields are valid, with errors shown as the user types. After a sign-up attempt ends, the sheet should close.

This part of TodosPage builds the signup form in code. It creates SfTextInputLayout wrappers and entries, binds each entry's text two-way to a path, and attaches a textChanged handler that the caller passes in. The layout's ContainerBackground is set by casting FindSignupResource("InputLayoutBGColor") straight to Brush. The resource is a Color, so that cast throws at runtime as soon as the form is built. The fix is to wrap the colour in a SolidColorBrush rather than change the resource, because the resource is probably used as a colour elsewhere.

The bottom sheet's buttons and validators are not implemented here, so the sheet cannot be operated. I will add close, back, continue and sign-up click handlers, plus three validators for name, email and password. The validators take TextChangedEventArgs so the entry builder can use them directly as its textChanged callbacks. The click handlers also call them with a null argument to force a check before acting. Each validator only sets the matching error flag on ViewModel.SignupVM: IsNameError, IsEmailError or IsPasswordError. The error text on the input layouts is presumably bound to those flags, so no view code has to touch the layouts.

The rules stay deliberately simple. A name is an error when it is null or empty. An email is an error when it is null or whitespace, or when it lacks an '@' or a '.'. A password is an error when it is null or whitespace, or shorter than 6 characters. Continue checks only the email and, when it is valid, flips IsSignupFirstTabVisible to false, which moves to the second tab. Back sets it to true again. Sign-up validates all three fields and calls HandleSignup only when none of the flags is set.

HandleSignup returns an observable. I attach the sheet closing with Finally so the sheet closes whether the sign-up completes or fails. That needs System.Reactive.Linq. HideBottomSheet is an extension I expect to come from MyDay.Extensions, which I import. The subscription has no error callback, so I still need to check how HandleSignup surfaces its own failures.

Two other things fall out of this. The file imports Android.App, Android.Content, Android.Provider, AndroidX and several MyDay.Api, repository and manager namespaces. The Android ones stop the shared code from compiling on other targets, and the rest look unused after the move to the newer model and repository types. I will remove them and drop Api.DTO.SubObjects, but keep Api.DTO and the MAUI, ReactiveUI and Syncfusion imports. The sibling partials of TodosPage now hold ViewModel, the repository and the load and search handlers. The XAML has to name these new handlers exactly, so the XAML still needs a look to confirm the names match.

Tests should pin down each validator's flag for the edge inputs: an empty name, an email without '@' or without '.', a whitespace-only password, and a 5- versus 6-character password. Continue should hide the first tab only when the email is valid. Sign-up should invoke HandleSignup only when all three fields pass, and the sheet should be hidden after the observable terminates, on both success and error. A further test should confirm that building the input layout no longer throws on the colour resource.